Several test classes in Security.Tests each carry their own copy of the same content key, IV and a private routine that builds a protected workbook. The add-in tests build theirs with a hard-coded "secret" cell and the "127.0.0.1:1" server. When the way protected test documents are made changes, every copy has to be found and edited alike, and they drift. The add-in tests should get their protected workbooks and licence key from one shared place used by all the behind-licence tests, with exactly the same document and behaviour as today.

This test class keeps a private Key constant and a private NewProtectedWorkbook. That routine makes a new folder, writes content.xlsx whose cell holds "secret" and a cover workbook protected.xlsx saying "cover". It then calls TestDocuments.Protect with the content bytes, "127.0.0.1:1", BookendServerFixture.OwnerId, Key and an inline IV string. Two tests use it. One opens the workbook and waits for drag and drop to turn off. The other registers the Excel add-in first and answers "No" to the prompt. BehindLicenceOpenSaveTests and BehindLicenceUnlockPrintTests carry the same Key and Iv constants and their own variants of the builder. One variant takes text and host, the other returns the content path through an out parameter. That duplication is the whole problem.

Every consumer already goes through BehindLicence, so I'm putting the helper there: a public Key, a private Iv, and a static NewProtectedWorkbook(text, serverHost, name = "protected.xlsx"). It takes the text and host because the open/save tests need their fixture's authority. I'm not keeping the out parameter. The unlock test can rebuild content.xlsx from the folder of the returned path, since the file name is fixed. Here I just pass "secret" and "127.0.0.1:1" and BehindLicence.Key into License. The folder layout, file names, cover text, key and IV stay as before, so the two add-in tests should see the same workbook.

With the local builder gone, System.IO is no longer needed here, and System.Linq probably wasn't used either. I'll drop both and let the compiler confirm. No new test is needed. The point is that these two tests and the open/save and unlock/print suites keep passing unchanged. That shows the shared builder produces the same protected workbook the local copies did.